The `ExecCommand` routine that splits a command string into CAN frames is hard to follow. Its local names, such as `fram1`, `buf`, `ls`, `str`, `tempBuf`, `j` and `jj`, say nothing about what they hold. Anyone checking the packet-number and length byte has to decode the names first. I want the routine to read clearly, with names that describe the kick frame, the frame payload, the remaining text and the chunk. The frames it sends must stay exactly the same.

`ExecCommand` first queues a `PackageType.Kick` frame with eight zero bytes and index 0. It then walks `commandLine` seven characters at a time. For each step it takes the rest of the string, then the next seven characters, and converts them to bytes with `Convert.ToByte`. It copies those bytes into an 8-byte buffer and sets the last byte as a packet marker. If more than seven characters remain, the marker is `0x71` plus a wrapped index. Otherwise it is `0x80` plus the index plus one, with the remaining length shifted into the high nibble. Each frame is queued as `PackageType.Data` with `Index = j + 1`. The logic is compact, but names like `ls`, `str` and `jj` hide which value is the remaining text, which is the chunk and which is the wrapped index.

This is a rename pass with one small restructuring. `kickFrame`, `frameIndex`, `frameData`, `remaining`, `chunk` and `indexMod` say what each value is. I fold the separate `Take(7)` step and the byte conversion into one chain. That is equivalent, because the lazy sequence was only enumerated once anyway. I leave the arithmetic and the `frameIndex >= 15 ? frameIndex - 16 : frameIndex` condition exactly as they are. Changing protocol math does not belong in a cleanup. That wrap condition deserves its own look against the device's packet-numbering rules.

Other methods in this class probably use the same throwaway names (`obj1`, `calcValue1`) and could get the same treatment, along with any unused `using`. That still needs checking. A test should capture the exact byte sequences queued for command strings of length 0, 7, 8 and 14, and for one long enough to pass the wrap point, then assert they are unchanged.